When creating a playlist, a name with illegal characters can be reported as "playlist already exists" or handled badly, because the existence check runs first on an invalid name. Users should get the invalid-characters error for such names, before anything looks at the disk.

Right now the create-playlist handler in the view model first runs Directory.Exists on Path.Combine(Mp3ListagoViewModel.SelectedProject.RootFolder, PlaylistNameText). Only after that does it call HelperMethods.ContainsIllegalCharacters. So a name full of illegal characters goes into a path operation before it has been validated. Depending on the characters, Path.Combine may throw, or Directory.Exists may quietly resolve to some unexpected location and show the "already exists" message. Either way the user never sees the message that explains the real problem. The sensible order is to validate the input before using it to build a path.

The fix is to move the illegal-character check ahead of the existence check. Both still show a message box with AppStrings.TitleErrorCreatingPlaylist on _createPlaylistView and return early. I'd rather reorder than wrap the existence check in a try/catch, since validation should gate the path use anyway. A test should enter a name containing illegal characters and assert that ErrorPlaylistInvalidChars is shown and no exception escapes. A valid duplicate name should still produce ErrorPlaylistAlreadyExists.